The framework's public types still use the old "Belvano" prefix: controllers, loggers, execution context, command models, and the V2 command executor. We are moving the product to the "Ramphastos" name, so these types should carry the new prefix, for example RamphastosCommandV2Executor, IRamphastosController and RamphastosExecutionContextInfo. Code that builds against the framework should see one consistent naming scheme rather than a mix of old and new. Command execution must behave exactly as it does today, and values the client already relies on on the wire must not change.

The V2 executor is a static class, BelvanoCommandV2Executor. It runs client commands against view-model methods, which it looks up by name and argument count. Its static constructor gets a logger from BelvanoLogging and sets up a deserialize delegate on a JsonSerializer that ignores reference loops. Execute takes an IBelvanoController, a BelvanoCommandV2ExecuteModel and a BelvanoExecutionContextInfo. ExecuteWithExecutionContextCapturing runs the action inside a copy of the captured ExecutionContext, first calling BelvanoExecutionContext.ApplyCultureFromCultureFactoryIfApplicable. TakeContext then stores the context and updates the principal and cultures in the info object. None of that logic needs to change. The only problem is the naming: the types this file depends on are being renamed to the Ramphastos prefix, so this file has to follow.

I am treating this as a straight rename with no behaviour change. That covers the class name, its static constructor, the logger type and factory, the controller, execute model and execution-context types, and the doc comment that points at BelvanoCommand. The rename could be staged with forwarding types or aliases so the old names keep compiling. Since the aim is one consistent naming scheme, I am renaming directly. While I am in this file, the using directives for ObriLin.Core.Attributes, ObriLin.Core.Node.NodeObject and ObriLin.Core.I18N look unused, so I am removing them to keep the imports honest.

The edge cases are strings rather than identifiers. The executor resolves view-model methods by their own names, and those names are not part of the rename, so lookup is unaffected. I need to be careful not to sweep string literals the client depends on. For example, the command base class's type discriminator property still returns "BelvanoCommand" even though the property itself becomes RamphastosType. That should stay, because changing it would break client-side type matching. Likewise, some interfaces such as IBelvanoViewClientRemote keep their old names for now. I should not assume every Belvano token goes, only the types being moved. The field name belvanoEventRegistrationHandler in the web view client is left as it is too.

Everything that references these types has to move in the same step. That includes the command base class, the session container with its serialization attributes and execution-context property, the web view client and hub context, and probably every other caller of the executor. Anything that finds types by reflection or by string name, such as logger categories or serialization attribute handling, still needs a look to confirm that nothing matches on the literal old prefix.

For tests, the main thing is that the whole solution compiles against the new names. Beyond that, a command executed through RamphastosCommandV2Executor.Execute should still find the view-model method by name and argument count, still apply the culture from the culture factory, and still capture the context back through TakeContext. The serialized command output should still carry the same type value as before, so existing clients are unaffected.